Several admin back-office tools are broken. The component check marks any component that creates fine but has no version or about property as unsupported. Going up a directory in the template browser always returns an empty path. The global-variable list errors on entries that are not (value, time) pairs. The SMS and API settings pages fail to find their rows in the config files. The text-segment page uses an unresolved file path, prints each segment's raw text, and links its delete action to the old .asp handler. All of these should work as the admin expects.

ObjTest wraps both CreateObject and the reads of version and about in one Try. So when a component exists but has no version property, the late-bound read throws and blnError becomes True, and the component is reported as missing. Creating the object is what tells us the component is supported. I will give creation its own Try that sets blnError, and put the version/about reads in a second Try that only swallows the failure and leaves strVersion empty. objObj moves up to an outer declaration initialised to Nothing so both blocks can use it, and it is released after them. If creation fails, the second block reads from Nothing and that exception is also swallowed, which is fine.

lastLevelPath returns "" on every branch, so navigating up never works. Paths look like ..*template*a*, with * as the separator and a trailing *. I drop the final character, find the last * with InStrRev, and take Left up to and including it. That gives ..*template* for the example. The existing guard for "" and "..*" stays, so the top level still returns an empty string. A test should check the example and also a two-level path such as ..*template* going to ..*.

A_Application declares tmpObj as String and then indexes tmpObj(0). It also reads Contents(i)(1) on the side, which assumes every application item is an array. Cache entries are (value, time) arrays, but other items, such as values left after a cache clear, are plain values, and indexing them throws. I will type tmpObj as Object. When IsArray is false I wrap the value as a two-element array holding it twice, then take tmpVal from index 1 before tmpObj is overwritten with its label string. Probably the cache class reading its prefix and lifetime from config matters here too, since it decides how these entries are named. Late binding on Object still needs Option Strict off, which this file already relies on.

AdminReplaceSMS and AdminReplaceAPI query /xml/rsdata and zrow. The config files hold ADO-style rs:data and z:row elements. Those are prefixed, namespaced names, so these XPaths match nothing, and tempNode comes back Nothing. I could register the namespaces with an XmlNamespaceManager, but that means hard-coding the namespace URIs. Matching on local-name() for data and row is smaller and does not depend on the URIs. objNodeList(0).GetAttribute keeps working because the nodes are still XmlElements.

In getTextsegments, xmlDom.Load gets a site-relative string, not a physical path, so it has to go through Server.MapPath. The Fun.echo inside the loop is leftover debugging that writes every segment into the response, so it goes. Arr(0) starts with one empty slot, so a file with no items shows a blank row "1.". Starting from an empty array means UBound is -1, and the loop in textsegmentarea simply renders nothing. ReDim Preserve still grows the array correctly from empty. The delete link in textsegmentarea points to admin_tool.asp. It should point to admin_tool.aspx, and I should confirm that handler exists and accepts the DelTextSegment/n query.

Tests should cover these cases. A component with no version must report as supported with an empty version. lastLevelPath must handle the examples above. A_Application must list both array and plain application items without throwing. The SMS and API pages must populate their fields from the real config files. A textsegment.xml with no item elements should render no rows, and one with items should render them with no extra output.